The info panel's tab type names don't match the tab classes they select. TextWithImageList maps to the text-list-and-image tab, SingleImage maps to the image-only tab, and one view model reports the generic Info type. Tab type values should line up with those tab classes so that dispatching and reading the code stay unambiguous.

In this factory, a switch on tab.TabType sends TextWithImageList to the text-list-and-image building path and SingleImage to GenericImageOnlyTabView built from a SerializableImageOnlyViewModel. A second factory compares TabType against those same names before casting to ScriptableTextListAndImageTab or ScriptableImageOnlyTab. The text-list tab view also reports TextWithImageList. One view model returns InfoPanelTabType.Info, which does not tell the factories which view to build. I am renaming the enum members to TextListAndImage and ImageOnly, after the classes they pick, and pointing that view model at TextListAndImage so that every producer and consumer agrees.

Renaming rather than adding aliases keeps one name per tab kind. Every reference has to move together, including other files I still need to check. If these tabs are serialized by enum name anywhere, stored values probably need a look. The fallback path that passes null through a failed `as` cast stays as it is. A test should confirm that each tab type dispatches to the expected view, and that the former Info view model now builds a text-list-and-image view.